When a train sits at the end of its route, the rear bogie falls back to coordinates of zero. The carriage's centre and heading then point toward the origin instead of along the track. Near the route's end, the second bogie should continue past it along the first bogie's heading, so the vehicle stays placed sensibly.

In the bogie placement routine, the loop walks later arcs looking for one that reaches the bogie spacing db from the first bogie. If none does, which happens at the route's end, x1, y1 and z1 keep their initial 0. The centre is then taken as the midpoint of bogie 1 and the origin, and the heading is aimed at the origin. The fix I'm making applies when found is false: I put the second bogie db along headingbogie1, using Sin for x and Cos for y to match the heading convention (degrees converted with Utilities.PIOVER180). I keep z at zbogie1 and set hprev to headingbogie1. That extends the last heading straight on, which is simple and continuous. The alternative of clamping to the route's last point would shorten the bogie spacing.

A test should call getBogiePosition at r.m_S - 1 with the route ending eastbound. It should check that x increases by the expected amount, y stays unchanged, and the heading p[3] equals 90. Separately, the train physics gets a zero-crossing stop so that braking does not reverse the train.